When a level ends and the player's car, camera and weapon controllers are switched off, firing input should be inert. Holding F or pressing the missile button must not spend missiles or damage enemies. The existing level test doesn't check this. Its missile-key step also holds G for so short a time that the press may never register.

The end-of-level test currently asserts only that RCC_CarControllerV3, RCC_CameraConfig, WeaponController and PlayerController are disabled and that no "Mine(Clone)" exists. Disabling a component stops its Update, so I expect the F key to go quiet. But a UI button reaching UIManager MissileBtn is a direct method call, and it probably still runs on a disabled controller unless something guards it. I want both paths covered in one step. Hold F for half a second, release it, then call MissileBtn. After that, the missile total should read 10 and Enemy1_A, Enemy1_B and Enemy1_E should each still have a fill of exactly 1. Any leftover gun fire or missile would show up as lower health or a lower count.

While I'm in this file, the earlier G press holds the key for only 0.016 s. That is about one frame, so the press can probably be missed depending on frame timing. I'll hold it for 0.05 s so the missile assertions that follow (9 left, the "9" label, the 0.2 fill) don't depend on timing.